In the startup check that verifies the configured files and folders exist, the text listing every missing item is built in a local called strTmp. That name says nothing about what the string holds, even though it is what gets passed to the ER_2001 error message. Give it a name that says it is the list of missing items. Behaviour must not change: the same checks run in the same order, the message text and line breaks stay exactly as they are, and the return value stays the same. This is part of a wider effort to make local names in the codebase say what they hold.

The method starts with bRet and a string strTmp set to "\r\n". It then checks each path read from CParseIni. For missing files it uses File.Exists: Source List, Job List, Preprocess Job List, Slide Show Job List, Default User Scaling List, Default User QMatrix, and the three Stream ID Generator bitmaps for 1920x1080, 1280x720 and 720x480. For missing folders it uses Directory.Exists: Source Information File and Result View File. Each failed check appends a label ending in "\r\n" and sets bRet to false. If anything failed, the whole string goes to CErrorMessage.Show("ER_2001", ...), and the method returns bRet.

The problem is only the name. strTmp reads like scratch space, but it is the payload of the error message, and the comment above it already calls it the list of missing items. I'll call it strMissing. That keeps the str prefix the old name used and states what the string holds. I could have spread the rename wider and touched the method name or bRet too. I'm keeping this to the one local, because anything wider would widen the review for no gain.

The risk in a rename like this is a missed use. That would fail to compile, or if another strTmp existed in an outer scope, it would quietly bind to the wrong variable. So every append, the initial assignment and the argument to Show must all switch together. The existing comment explaining that the text begins with a line break stays accurate. Its example, "\r\nJob List\r\nDefault User QMatrix\r\n", still describes the output exactly. The order of checks, the fact that the folder checks set bRet after appending rather than before, and every label string stay untouched, so the ER_2001 text is byte-for-byte the same.

Nothing else needs to change for this local. The sibling renames elsewhere are part of the same cleanup: the swapped FileName_SceneChangeData and FileName_PulldownData, InitialTimeCode, iRet, bCreated, iPreviewNum and ContentName. To check it, a test can point CParseIni at a mix of present and absent paths. It should assert that the function returns false and that the string passed for ER_2001 equals the leading "\r\n" followed by the missing labels in check order. It should also assert that with everything present it returns true and shows nothing. Those results should be the same before and after the rename.